BeginInteractiveTransaction accepts an InteractiveOperationKind but ignores it, so the transaction it returns carries no record of what kind of interactive operation it is. Code that later inspects a transaction's tags, such as paste detection for usage logging or checks that the last user transaction was a move-and-reparent, cannot find the kind. The returned transaction should carry it.

Right now the method passes description and owner to TransactionManager.BeginInteractiveTransaction and returns the result, so the kind parameter is dead. Elsewhere, readers look for an InteractiveOperationTag on a transaction. One drop handler checks for the Paste flag to tell copy-paste apart from other drops. A move handler looks up the tag on UndoStackLastUserTransaction and reports an internal error if the kind is not MoveAndReparent. Both depend on someone having attached the tag, and this method is the natural place to do it. Tagging here is better than making every caller add it, because every interactive transaction that comes through this method then gets the tag.

The transaction manager may return null, so I add the tag behind a null-conditional and return whatever came back. I'll also update the returns doc to say the transaction is tagged. A test should begin an interactive transaction with a kind, such as Paste, and assert that exactly one InteractiveOperationTag with that Kind is on it.